The home tests and the study tests each carry their own near-identical way of buying an item from a villager at the home place, and the two copies have already drifted. The home tests click the first person listed, not a grown one. They also leave the home and close the shop by calling code directly rather than through buttons. Buying should work one way for both suites, driven through the interface as a player would.

Right now the Buy helper in these home tests closes the village view by running HomeSystem.CloseHomeSystem as a call. It clicks the home place on the world map and then clicks whatever actor sits at child index 0 under actorHolder. It answers the three dialogue choices, drags the matching item into the buy slot, confirms through Yes(), and closes the shop with a call to ShopSystem.CloseShopWindow. The study tests hold an almost identical copy, except that theirs does not close the village view first and picks the first villager whose age field, column 11, is over 14. Taking the first child can land on a child villager, and a child probably won't open the trade. The direct calls also skip the actual buttons, so a broken close button would go unnoticed.

I'll move a single buying routine into TestGame, taking part, place and the base id. It keeps the grown-villager filter and closes the shop through its CloseButton. Here the home view gets shut by clicking HomeSystem/homeSystem/CloseButton, and the Buy wrapper then reopens the home. That button needs wiring in the scene setup to CloseHomeSystem, or the click does nothing. The tests should pin down that the returned item id is the one bought and that the home view comes back open afterwards.